The robot-battle test setup goes into the settings screen first and switches off the fixed-joystick toggle, so battle tests only run with the dynamic joystick. Tests should enter the battle with the game's default fixed joystick, which is what players get without changing settings.

Right now StartRobotBattle enters the main screen, opens the settings via the player-money window's setting button, clicks Touch_Tog to turn off the fixed joystick, and closes settings. Only then does it go through single mode, 1v1 and ready. It waits until WindowBattling and WindowJoystickDynamic are both open. The setup therefore depends on the settings window and its toggle, and every battle step built on it exercises the dynamic joystick instead of the default one.

I want to drop the three settings clicks and wait for WindowJoystick alongside WindowBattling. I'm assuming the fixed joystick is the default when nothing has been changed. I'll also rewrite the summary comment to say the battle shows the default, fixed joystick. The steps that drive movement through the joystick window probably refer to the dynamic window or its controls, so they still need a look and likely need changing to match. A test should pin down that once the battle starts, WindowJoystick is open and the Robot actor is found.